The biological wastewater treatment plant form (BWWTP) has no tests, unlike the other dimensioning forms. Its page navigation, the population-equivalent summing dialog, the plant sizing triggered from the PE box, the report, and the naming of the activation type by load can all break without anyone noticing. The suite should cover these behaviours. The test classes also share environment and WinForms thread state, and they can run at the same time because the runner settings file is not picked up. They need to run one after another so the results stay reliable.

The test file already drives each form through small reflection helpers: F reads a private field, Call invokes a private handler, Report captures the generated report, and OnDialog probably handles a modal dialog while an action opens it. BWWTP is the gap. I want three tests that follow the same pattern as the existing ones: one for navigation, one for the PE-to-sizing chain, and one for the load classification.

For navigation I read tcData, btnLeft and btnRight. On a fresh form the left button should be disabled. After two right clicks the selected index should be 2, left should be enabled and right disabled, which tells me that is the last page. One left click should return to index 1 with both buttons enabled. That covers the enable logic at both ends and in the middle.

The PE test is the most valuable one because it runs the full chain. I open the PropertySum dialog through fraPE_ButtonClicked. Inside OnDialog I find the rows by their label text, enter 40 for "Resident, house or flat" and 30 for "Employee, office without shower", and press select. I expect fraPE to end up at 49.9, which probably means a resident counts as one PE and that employee type as about a third. Then fraPE_LabelClicked should size the plant. The inlet flow is PE times 0.15 divided by 86400, vcBOD is 0.4, the total volume is the daily flow times 0.4 divided by 0.3, and the activation volume is 0.8 of the total. I compute the expected values from the same formula rather than hard-coding them, with tolerances of 9 or 12 digits to match the magnitudes. The report should start with the "Biological wastewater treatment plant" heading and contain the HTML values of fraPE and lenLDTotalLength. That is enough to show the inputs reach the report. Finding the rows by label instead of by index keeps the test stable if the list gets reordered.

For returnActivationType the boundary is what matters. I check 0.5 for low load, 1.5 for medium load and 1.51 for high load. That pins 1.5 as still medium. I compare against Shared.rmSource strings so the test does not depend on the language.

The other change is parallelism. xUnit runs test classes in parallel by default, and these classes touch shared environment and WinForms thread state. A setting in xunit.runner.json would not help, because that file is not copied next to the test assembly. An assembly-level CollectionBehavior attribute with DisableTestParallelization set to true keeps the setting in code and needs no build change. It deserves a comment saying why, so nobody removes it to speed things up.